Callers of the JSONL catalog and artist services and of the dictionary review dialog use parameter names that do not agree with each other. One caller says "refresh", another says "forceReload" for the same reload switch, and the dialog's flag is named after a language pair rather than what it controls. The names should be consistent and descriptive so that callers read correctly and keep compiling.

Right now LoadCatalogJsonl calls JsonlCatalogService.Load with refresh: false and a progress callback. The background refresh elsewhere calls the same method with forceReload: true. LoadArtistsJsonl passes progress: to JsonlArtistService.Load. Both review dialogs are built with hebToEn: !_isEn2HeLoaded. Because these are all named arguments, renaming the parameters on the services and on frmDictionaryReview breaks every call site until it is updated. The new names are forceIncrementalSync and onProgress for the services and isRightToLeft for the dialog. They say what the flag actually does, and a callback gets the usual on-prefix. For the dialog, the boolean probably drives text direction, so naming it after a language pair was misleading.

I'm keeping named arguments rather than switching to positional ones. A bare true or false at the call site would hide the meaning, and avoiding that is the point of the rename. The values stay exactly as they are. The catalog load here still passes false, the other caller still passes true, the callbacks still write to sbText and call Application.DoEvents, and the dialogs still get !_isEn2HeLoaded. Any other callers of these methods still need a look. To test, I'll check that the project builds, that progress text appears during both loads, and that the Hebrew-to-English review windows still lay out right-to-left.